The FSLogger calls in this home component pass their string arguments by name, using labels that do not match the tokens in the format strings. A message written with %s1 and %s2 is filled by arguments named paramString1 and paramString2, which makes it harder to see which value lands in which slot. The logger's string parameters are being renamed to match the placeholders they fill, so every call site here has to follow, or this file stops compiling. All logged messages and values must stay exactly as they are now.

Every FSLogger call in this component uses the same pattern. A format string carries placeholders such as %s1, %s2, %s3 and %d1 through %d3. The integer values are passed by position, and the string values are passed as named arguments called paramString1, paramString2 and paramString3. This covers OnHybridcastEvent, the register and unregister handler paths, NotifySLiveUpdate, the logo download request and its catch block, and the GetDownloadedItem lookup and its catch block.

The mismatch between the labels and the placeholders is the readability problem. A reader has to translate paramString2 into %s2 in their head. The logger's string parameters are being renamed to s1, s2 and s3 so the labels match the tokens. A named argument that refers to a parameter name that no longer exists is a compile error, so every named use here has to change with it. I will check the logger's declaration itself before relying on the exact names.

The change at each call site is purely mechanical. paramString1 becomes s1, paramString2 becomes s2, and paramString3 becomes s3. The expressions passed stay exactly the same: the GetEnumName results, handler?.ToString(), chKey, logoPath and e.Message. The positional integer arguments stay too, for example listSLiveEventNotify.Count, logoDownloadID, downloadID, and the three params in OnHybridcastEvent.

I keep the arguments named rather than switching to positional. The integers already fill the leading positional slots, and in calls like the RegisterEventHandler one only one int is given. Reaching the string slot by position would mean spelling out defaults for the int slots I skip, which is noisier and easy to get wrong. Naming also makes the mapping to the placeholders obvious at a glance, which is the whole point of the rename. I am not touching any format text.

One existing oddity stays as it is. The RegisterEventHandler and UnregisterEventHandler messages read "%s1 Total : %d1", with the count passed first by position and the handler string named. With named arguments, that ordering is already handled correctly by the logger, and the new names do not change it.

Other files that call FSLogger with paramStringN names probably need the same edit, so I will search the project for any remaining uses. The compiler will flag any I miss. There is no behaviour to test beyond a successful build. If the logger has a unit test, it should confirm that %s1, %s2 and %s3 are still filled from s1, s2 and s3 in that order, and that the %dN tokens still come from the positional ints.